Several old helpers misbehave. A company saved with a logo through the older forms layer puts the telephone number and the second address line in each other's columns. The lookup helpers in both the Forms and Common layers leave the shared reader open whenever they find a row, so the next query on it can fail. Disabling a panel re-enables any controls inside a nested box. Searching a grid crashes on the empty new-entry row instead of reporting "Not Found". All four should work correctly, and tests should hold them there.

The logo branch of CMD.tblCompanyInsert in the Forms layer lists the columns as CompanyName, Address, Address2, Tel, Web, Email, Logo. It binds them with positional question marks, and the logo parameter is named "@7". The values reach the wrong columns: the phone number lands in Address2 and the town in Tel. I want the statement to name every placeholder, @p1 through @p7, and to order the columns so each value goes where it belongs. The logo parameter becomes "@p7" to match. Relying on position while mixing name styles is fragile, so explicit names are the safer choice. The parameters built earlier in the method probably already use the @p1-style names, but that still needs a look.

Most of the lookups in the Forms CMM (IsNotExist, both Getvalue overloads that take columns, the raw-SQL Getvalue, GetTestvalues, ReturnField) follow the same pattern. Each reads from the shared CMD.dr3, returns from inside the while loop on the first row, and calls Conreaderclose only after the loop. That means the close runs only when nothing is found. Common's CMM.IsExist has the same flaw, and its comment even says so. The fix is to close the reader right before each early return. In ReturnField I first copy the value into _code, because reading after closing would fail. Rewriting the loops as single if-reads would be cleaner, but closing in place keeps the change small and leaves behaviour the same otherwise.

DisableEnable recurses into any container with children, but it passes !val down. The nested controls therefore get the opposite of what was asked: disabling an outer panel enables a button inside its group box. The recursive call should pass val through unchanged. DGSearch calls Value.ToString() on each cell. The grid's new-entry row has a null value, so the search throws before it can report "Not Found". Using ?.ToString() turns that null into a plain mismatch. I keep the exact, case-sensitive comparison as it is.

While I am in Common, the image-from-bytes helper disposes its MemoryStream right after Image.FromStream. GDI+ needs that stream to stay open for as long as the image lives, so I leave the stream open instead.

The tests need to pin this down. For the insert, I delete any leftover "usmold" rows and then call tblCompanyInsert with distinct values. I read back Tel, Address2 and Logo and check each is exactly what went in, including the byte array. For the readers, each lookup runs against a row that exists, and afterwards I assert that CMD.dr3.Rread().IsClosed is true. The value each lookup returns goes into the same check, so a close placed before the read would show up too. GetTestvalues needs a seeded tbltest row, and I also confirm it filled its text box. Common's IsExist gets the same closed-reader check against its own dr3. The test cleans up tblcompany at the end on both connections it uses, and tbltest through MysqlExecute.

For DisableEnable, a button sits in a GroupBox inside a Panel. Disabling the panel must disable the button, and enabling it must bring the button back. For DGSearch, a grid holds one real row plus the default new row. Searching for a missing value must show exactly "Not Found", with Ui.Answer dismissing the box, and return false instead of throwing.